When the sound volume changes, every pooled audio stream track except the last one picks up the new level. The last one keeps playing at the old volume. All pooled streams should follow the volume setting so the mix stays consistent.

Two places in this class apply soundvol to the sound effects: Saucer_BeamLaser, Player_Move and the others. Both then loop over AudioStreamPlayers and call SetStereoVolume on each entry. Both loops use the bound i < AudioStreamPlayers.Count() - 1. That is an off-by-one: the final element of the pool is never visited. A comment above the first loop already says as much. A pool of one gets no update at all.

The fix is to make both loops run to i < Count(). I prefer that over iterating with foreach, because it keeps the code shape unchanged. The stale comment goes too. An empty pool is still fine, since the loop simply does not run. Both call sites need the same fix, or one volume path stays broken. A test should fill the pool with several players, change the volume through each path, and check that every player, including the last, reports the new stereo volume.